The difficulty calculator keeps its chronologically sorted list of per-note strain trackers in a field named `dho`. That name says nothing about what the list holds, so the strain and interval code that reads it is harder to follow than it should be. Nearby beatmap code has the same problem with locals such as `cpa`, `ohc` and `drr`. The field should get a name that describes its contents. Behaviour must not change: star ratings, sort order and the zero-notes case stay exactly as they are.

Right now `ComputeDifficulty` allocates `dho` with a capacity of `CalculatedHitObjects.Count` and fills it with one `DifficultyTracker` per `LaneMarker`. Slider node objects get in through `AddObject`. The list is then sorted by `Owner.StartTime`, because slider nodes arrive out of time order. After that, `CalculateStrainValues` walks it with an enumerator so that each tracker builds on its predecessor, and the interval loop iterates it again with `foreach`. Every one of these places refers to the field by an opaque three-letter name, while its element type already says what it is. The only problem is readability.

I'll rename the field to `trackers` and update every use: the allocation, the `Add` call in the lane-marker branch, the `Sort`, the enumerator in `CalculateStrainValues`, the `foreach` in the interval pass, and `AddObject`. I considered something longer that echoes the old `HitObject` wording, such as `difficultyHitObjects`. I chose `trackers` because it matches the element type and the existing comments, which already say "tracker". I'm leaving local names like `previousHitObject` and the enumerator `ho` alone to keep this change narrow. The same cleanup goes into the related beatmap files: `cpa` becomes `parsedTimingPoints`, `ohc` becomes `checksum` (matching the query parameter it feeds), and the `drr` parameter of `GetDifficulty` becomes `hitObjectManager`.

The field is private by default. I still need to search for any other references to `dho`, such as subclasses or reflection, before I'm sure the rename is complete. Nothing else about the logic changes. The unstable sort keeps its caveat about notes with equal start times, and a chart with no notes still takes the early return when `CalculateStrainValues` fails. A regression test should compute star ratings for a few beatmaps before and after the rename and confirm the values are identical, including one with sliders and one with no notes.